Several source files in the operation parser and program validation code carry using directives for namespaces they no longer reference. This file, a parser in the OperationParser.Parser namespace, is one of them. The stale imports clutter the headers, cause analyzer and IDE warnings, and make real dependencies harder to see. I want the headers trimmed to what each file actually uses, with no change in behaviour.

In this parser file the header imports Nodes.Interfaces, Tokens.Interfaces, Common.CommonResources.FixedTypes and Entities.GeneratedBusinessHelpers. It also imports the plainer Nodes, Tokens and CommonResources namespaces. As far as I can tell, no type from those four namespaces is referenced in the body. The likely cause is types that moved or usages that were refactored away while the imports stayed behind. I plan to drop just those four and keep the rest, including Nodes, Tokens, CommonResources and ServiceLocation, which the code probably still uses. I'm cleaning up by hand rather than running a blanket "remove unused usings" over the solution, so each file stays small and easy to review. The same treatment applies to the sibling parser, engine, validation model and rule files.

The main risk is an extension method or an attribute that needs one of the removed namespaces without ever naming it. I still need to confirm that nothing here depends on such implicit resolution, for example a GeneratedBusinessHelpers extension. No new test is needed. The check is that the solution builds cleanly and the existing parser and validation tests still pass unchanged.